The light rays image effect never writes into the camera's destination in OnRenderImage. Instead it blits straight to the screen later, in OnPostRender. Because of that, it breaks when chained with other image effects or when rendering to a render texture. When no material is assigned, the frame should pass through unchanged rather than leaving the output empty.

Right now OnRenderImage only stores src in the source field and does nothing else. OnPostRender then sets _SunPosition and _ColorMult on lightRayMat and blits source to null, which means straight to the screen. Because OnRenderImage exists but never fills dest, Unity's chain gets no output from this stage. Any following effect, or a target texture, probably sees an empty or stale image, and the rays bypass the chain entirely. With no material, it just returns, so dest stays unwritten there too.

I'll turn the OnPostRender logic into a helper, DrawRays, that takes dest and is called from OnRenderImage. It blits source into dest with the material, and with a plain blit when the material is null, so the image always passes through. Keeping the uniform setup in one place avoids splitting it again. A test should check that dest holds the composited rays when the camera renders to a render texture, and holds the unchanged source when lightRayMat is null.